The private delegate field that backs the form's `cb` event is named `al`, which says nothing about its purpose and makes the event plumbing hard to follow. Give it a descriptive name so readers see it holds the registered callbacks. Behaviour must not change.

The form declares a `CallBackFun` field called `al` and exposes it through the `cb` event, with synchronized add and remove accessors that combine or detach handlers on that field. Further down, after the early return when `editOrNew_OkOrNot` is false, the code checks `al` for null and invokes it with `editOrNew_OkOrNot` and `strategyName`. The name `al` reads like a leftover abbreviation, and nothing about it connects it to the event it backs.

I'll rename the field to `callBack`. It is private, so only references inside this class need updating: the two accessors and the null check with its invocation. I'm leaving the public event name `cb` alone, because subscribers elsewhere probably attach to it and renaming it would ripple outward. The null check and invocation order, and the synchronized accessors, stay exactly as they are. A simple check afterwards is that subscribing through `cb` still fires once per confirmed edit or new strategy, with the same arguments.